In DamageSpawn's Update, the local variables `mHolderAlpha` and `mHolderAlpha2` hold a whole Color, not an alpha value. Their names mislead anyone reading or changing the fade-out of the floating damage text. Rename them to describe what they hold. The fade behaviour must stay exactly as it is.

Update reads the material color of `holder` and of `holder2` into two locals. It lowers each one's alpha by 0.7 times `Time.smoothDeltaTime` and writes the colors back. Then it copies this object's TextMesh text onto both holders. The names `mHolderAlpha` and `mHolderAlpha2` suggest floats, but they are Colors, and the `m` prefix reads like a member field even though they are method locals. I plan to rename them to `holderColor` and `holder2Color` so each name says which object's color it holds. Renaming is simpler than reworking the logic into a helper or caching the renderers. That kind of rework would change structure in what is meant to be a clarity-only cleanup.

The arithmetic, the order of assignments and the text copying all stay identical, and so does the comment about the fade rate. Both variables are local to Update, so nothing outside this method needs to change. A test, if any, only needs to confirm that both holders still lose alpha at the same rate after one Update.